In the stage 4 report manual, the "other reports" link sends users to ConsolidadoReportesEtapa4.aspx instead of the stage's report page. Users should land on the stage 4 reports page (CRG3.aspx) with the same company, study and option, and its Volver should bring them back to the manual.

Right now lnkUrlOtrosReportes_Click in ReportesManualEtapaCuatro redirects to ConsolidadoReportesEtapa4.aspx and passes IdEmpresa, IdEstudio and Opcion=1 on the query string. The stage's report page that users expect from this link is CRG3.aspx, so only the target page name is wrong. I keep the query string exactly as it is, because the reports page probably reads those same three parameters. I also leave btnVolver_Click and the other handlers alone. I still need to check that CRG3.aspx treats Opcion=1 the way this manual intends, and that its Volver leads back to ReportesManualEtapaCuatro.

A test should open the stage 4 manual for a study with a stage 4 improvement plan and click lnkUrlOtrosReportes. It should assert that the path is /SistemaGestionRiesgos/CRG3.aspx and that the page shows "Reportes de la etapa 4". It should then press btnVolver and assert that the browser is back on ReportesManualEtapaCuatro.aspx.